The three-pane layout control only creates its left, content and right panels and leaves them empty, so a page built on it shows none of its modules. It should place each module of the active page, that the current user is allowed to view, into the pane named for that module, and become the page's global pane.

Right now ZenreNoPanesBase builds LeftPane, ContentPane and RightPane and adds them to its Controls, and nothing more. It is never tied to the ADNPage, and the page's modules are never loaded into it. I am giving it an InitPanes(Page) method and having it implement IZenreNoPane, which is probably the interface behind ADNPage.GlobalPane and GetPane. InitPanes sets itself as the GlobalPane, calls EnsureChildControls so the panels exist, then goes through ActivePageSettings.Modules. For each module it checks AuthorizedViewRoles with PortalSecurity.IsUserInRoles, loads the control from ApplicationRoot plus DesktopSrc through LoadPortalModule, and adds it to GetPane(PaneName). I route everything through GetPane so that pane-name lookup stays in one place instead of mapping names to panels here.

The test points seeded module 1, which lives in contentpane, at a throwaway ascx. It then checks three things: the loaded control ends up inside ContentPane's first child with ID M_Image_1, the page's GlobalPane is the panes object, and GetPane("contentpane") returns the same container.